Some names in the asset bundle test script do not say what they hold or do. The loader's parameter is called a sprite name, though it names a GameObject asset. The cache-clearing context-menu method has a meaningless name, and the loop variable that collects unit names is misspelled. Rename these so the script reads clearly, with no change in behaviour.

This is a pure readability change. In LoadBundlesAsset the parameter `spritename` is passed to `assetBundle.LoadAsset` with `typeof(GameObject)`, and the result is cast to GameObject. So the value is the name of a GameObject, and calling it a sprite misleads the reader. I'll call it `assetName`. The method tagged `[ContextMenu("clean")]` only calls `Caching.CleanCache()`, but its name is the meaningless `asdsad`. Renaming it `CleanCache` states its purpose. In GetNameUnit the loop variable `lizt` walks `UnitDictionary.Values` and is typed UnitData, so `unit` fits better.

Renaming a parameter and a local has no effect outside their methods. The context-menu label "clean" is set by the attribute string, which stays as it is, so the editor menu entry still looks the same. The private method name could matter only if something calls it by name, such as a SendMessage or Invoke string. That is probably not the case, but I'll search the project to confirm. Runtime behaviour should be identical, so no new test is needed. A quick check that the script compiles and that the "clean" menu item still clears the cache is enough.